The parts dialogs no longer build against the parts header API. The SubTypes and Spatials enum members have been renamed, and the Header_objs and Header_directories constructors now take an extra trailing argument. The dialog code needs to be brought up to date so it compiles and keeps building the same symbol, library and footprint header paths.

In this file, when an alternate has no stored Path, the code builds a symbol header from its SymbolID through Header_objs. It uses the default Spatials value and SubTypes.Symbol, and it calls the three-argument constructor. The enum member is now named symbols. The related call sites use a four-argument form whose last argument is a version, and they pass null when no version is known, as the other alternate-path builder already does. So here I switch to SubTypes.symbols and pass null as that trailing argument. I keep default(Spatials) rather than switching to Spatials.unknown as that other builder uses. Whether the two spatials coincide probably needs a look, and changing it here would alter the path this code produces.

The sibling files need the same renames: Library to libraries, Footprint and FootPrint to foot_prints, IPC to ipc_foot_prints, CCM2 to ccm. Header_directories gets a trailing null too. Anywhere SubTypes.ToString() feeds a combo box or a search filter, the visible text changes with the rename, and that should be checked. A test should pin down that an alternate with no path still produces the same symbol path for a given SymbolID.